The etüt room definition page (_ETD/EtutDerslikTanimlama.aspx) has no test of its save and delete behaviour. Saving a new room, sent with the empty Guid as its key, should give it a real key of its own and list it under its building alongside the existing rooms. A room that already has sessions, such as "Etüt Salonu 1", must stay protected from deletion. Without a test, a regression in either behaviour could go unnoticed.

The page's btnDerslikKaydet hands DersliklerDAL an entity whose DerslikID is the empty Guid, and I expect save to come back with a freshly assigned key. btnDerslikSil relies on KayitSilinebilirmi to refuse deletion of a room that has sessions, probably by looking for sessions tied to that room. I want one test covering both paths against the seeded data, in the same style as the neighbouring page tests. I call save through the MaintainableDAL and Entity casts, which is probably how the page reaches it.

The test saves "Etüt Salonu 3" with capacity 15 under building 5a1e…0001. It asserts that the returned id is not the empty Guid. It then checks that findbyDerslikBinaID lists exactly "Birebir Odası", "Etüt Salonu 1", "Etüt Salonu 3" in that order, using the existing Column helper. The order comparison assumes the query sorts by Aciklama, and that needs a quick check. For the delete side, I don't drive the page's guard directly. Instead I check the data it depends on: EtutDAL.findbyDerslikID returns no rows for the new room and some rows for seeded room 5a1e…0011. The new row must be removed in a finally block with a direct DELETE on GNL_Derslikler, so that a failed assertion doesn't leak the row into other tests that list the same building.